In this file-format parser, several local variables carry placeholder names that say nothing about what they hold: a second dictionary called items2, group lookups called g and g2, and a formatted string called result2. Reading the row-handling and test-detail code means working back to what each one stands for, which slows review and invites mistakes when the format logic is touched. Rename these locals so each name says what it holds. Parsing output must stay exactly the same. The sibling Megger parsers have the same problem and are being cleaned up alongside.

The parser walks the rows of the input and switches on the record type. For the asset record it looks up a GroupInfo from groupDefaults by row[4] and uses it for ClassId. It stores the Asset in items and the raw row in a second dictionary, items2, keyed on row[1]. For the "A" test record it fetches that stored row back from items2. It looks up the group again from the row's column 4, calls it g2, and reads the group's name and limits from it: HasTestEarthBond, EarthBondLimitMaxOhm, ContinuityLimitMaxOhm, InsulationLimitMinMOhm, OperationLimitMaxVA and EarthLeakLimitMaxmA. The test-detail helper builds a display string, result2. It is "0" for a zero, a "#.####" format for other numbers, a range-exceeded description for ">", and the raw text for anything else.

None of this is broken, but the names hide the intent. items2 sits next to items and reads like a copy, when it really holds the source rows so that a later test record can reach its parent item's group. g and g2 look like two different kinds of thing, yet both are the same GroupInfo lookup taken from different places: one for the asset being built, one for the item a test belongs to. result2 suggests a second result, when it is the formatted form of the one result passed in.

I'll rename each to what it holds. items2 becomes itemRows, which fits the existing "keyed on id" comment. g becomes assetGroup and g2 becomes itemGroup, so the two uses are told apart by context. result2 becomes formattedResult. I'll keep itemRow as it is, since it already reads well next to itemRows. I'll leave the wider structure alone. I could pull the group lookup into a helper, or store the group with the asset so the "A" case doesn't need the raw row, but either would change behaviour paths and data lifetime. That doesn't belong in a naming cleanup.

Edge cases are about scoping and shadowing, not runtime. assetGroup, itemGroup and itemRow are locals inside switch cases that share one switch block, so the new names must not clash with anything else declared in that block. assetGroup and itemGroup are distinct from each other and from itemRow, and I'll check that nothing else in the method already uses them. formattedResult is local to the helper's if-branch. Every read of each variable must move with its declaration. The continuity limit expression reads the group three times, and the insulation, load and leakage calls each read it once. If one is missed the compiler will say so, since the old names stop existing.

The matching cleanup in the Megger files follows the same idea. There, strippedResult2 becomes resultWithoutUnit, first and first2 become value and scaledValue, dataset becomes clients, i becomes entry, and getParentSite becomes parentSite. That keeps the naming style consistent across the format parsers. No public member changes, so callers need nothing.

The existing parser tests, where present, should pass unchanged, and that is the real check. A useful guard is a test that feeds a small file with one asset row and one "A" row. It should check that the group name ends up in TestCode1, that the continuity limit follows HasTestEarthBond, and that the result strings come out as "0", a "#.####" format, and the range-exceeded text for ">". That pins down the behaviour so the renames can be shown to change nothing.